The range and length validators in the integrated base data class, and their number-parsing helpers, use locals named `flag`, `str` and `num`. In `GetDigit`, the digit count even sits in a local called `Math`, which shadows `System.Math`. Reading these methods means working out what each variable holds, and the `Math` local invites mistakes the next time someone adds a calculation there. I'd like the locals renamed to say what they hold, with no change at all in behaviour: the same return values, out values, error-dictionary entries and messages.

Every validator in this group has the same shape. Apart from `ValidateTextData`, it parses the input with `GetIntValue` or `GetDoubleValue`, starts with a `bool flag = true` and a `string str = null`, and on failure sets `flag` to false and formats `str` from `NamedStrings.ErrorMessage_InvalidRange` or `ErrorMessage_InvalidStringLength`. It then writes `str` into `_errorDict[item]` and returns `flag`. The logic is correct, but the names tell nothing: `flag` is the validity result and `str` is the error message stored for the item, or null when the input is fine.

I want the names to describe the values. `isValid` says exactly what the method returns. `errorMessage` matches what goes into `_errorDict`, and it makes the null-means-no-error convention readable at the assignment. In `GetIntValue` and `GetDoubleValue`, `num` is the out target of `TryParse`, so `parsed` fits. The odd one is `GetDigit`. Its counter is an `int` named `Math`, which hides `System.Math` for the rest of the method. Nothing in `GetDigit` calls `Math.Pow` today, but anyone who later adds a `Math.` call there gets a confusing compile error about an `int`. The double validators do use `Math.Pow` in the same class, so this is a realistic trap. `digits` matches the comment, which says the method returns the count of characters after the separator.

I am deliberately not restructuring anything. I could fold the repeated int and double range checks into shared helpers, or collapse the `nullable`/`nullable2` dance in the parse helpers into a single return. Both would be nicer, but they change control flow. I want this to stay a rename that a reviewer can check mechanically. The comments that encode subtle behaviour also stay as they are: HasValue must be tested before `GetDigit` is called, the validators write `_errorDict` directly with no change notification, and the "0, Min" display.

The main risk is a missed reference. Every assignment and read of each old name in each method has to move to the new name. In `GetDigit` I also need to check the branch that handles the multi-part split, and anything else in the method that touches the counter, so that no stray `Math` is left. A leftover would either fail to compile or, worse, quietly bind to `System.Math` in a new expression. `flag` and `str` are locals in every method, so no fields or callers are affected. The out parameters `intout` and `doubleout` and the public signatures keep their names, so call sites elsewhere need no changes.

Behaviour is unchanged at the edges too. Integer messages still pass a step of 1. Double messages still build the `{0:fN}` format from the decimal places. Empty text still passes `ValidateTextData`, and null text would still fault on `.Length` as before. Which input makes `GetDigit` throw is also unchanged.

Since this is a pure refactor, tests should confirm that nothing moved. For each validator, a valid input should return true, leave `_errorDict[item]` null and set the out value. An out-of-range or unparsable input should return false, store the exact formatted message and leave the out value at its default. That default is 0 for ints, 0.0 for the plain double validator and `uikey.Init` for the keyed one. `GetDigit` should still return 2 for "1.25" and 0 for "12", and still throw on empty text.